The dialogue-reply handling in Update and Draw, and the inventory layout in DrawInventario, use local variables named num, num2, num3, num4 and num5. These names say nothing about what the values mean: a row's top edge, a grid column and row, the spacing between slots, the item's position in the list. That makes the hit-testing and slot placement hard to read and risky to change. The wanted outcome is that these locals carry names that describe their role, with behaviour, layout, hit areas and drawing left exactly as they are now.

Update and Draw each declare a float num. It is used only in the loop over _preguntas, where it holds _refPreguntas.Y + i * _sepPreguntas. That value is the top edge of reply row i. The mouse is over row i when _mouse.Y is at least that top and less than top plus _sepPreguntas. Update uses that test to pick a reply. Draw uses it to choose Violet or Yellow and to place the string at the same Y. DrawInventario has five locals. num is a column index and num2 is a row offset in half-row steps. num3 and num4 are both fixed at 100 and act as horizontal and vertical spacing. num5 counts items as the loop walks InventoryItems.

The code works. The trouble is that every screen-position expression reads like start.X + num * num3, and to understand it you have to go back to the declarations. The comment above the slot branches already describes columns, rows and item indices. It should match the variable names it sits next to.

I am choosing plain renames with no restructuring. The name for num in Update and Draw is rowTop, because it is exactly the top Y of one reply row. In DrawInventario the names are column, row, columnSpacing, rowSpacing and index. I thought about hoisting the repeated start.X + column * columnSpacing into a local slot position. I also thought about turning the two spacings into shared constants, or giving Update and Draw one shared hit-test helper for reply rows. Each of those changes the shape of the code and is more than this job asks for, so I am leaving them out. Keeping it to renames means the result can be checked by eye as behaviour-neutral: every use swaps one name for another, and every expression and literal stays put.

There are edge cases to check with this rename. row is a float while column, index and both spacings stay int. The type of each declaration must not change. If it did, the integer arithmetic could shift, for example -index * 0.5f and (2 - column) * 0.5f, and the (int) casts around the distance test's Point would land differently. In the last two branches row is computed from column, which is assigned on the line just before. That order must survive the rename. The name index already means nothing else in DrawInventario, and rowTop does not collide with other names in Update or Draw, so no shadowing is introduced. Update keeps the for-loop counter i as it is.

Nothing outside these three methods needs to change, because all the renamed variables are locals. The 40.0 hover radius, the slot-range bounds 0–2, 3–6 and 7–10, and the draw calls for _imgCircInvSel, _imgCircInv and the item sprite keep the same arguments under the new names. The branch comment's example, item 4 at (start.X+100, start.Y+50), still holds: index 4 gives column 1 and row (2 − 1) × 0.5, which is 0.5, times 100.

A test for this should pin down behaviour that must not move. Take a known start point and fill the inventory with up to eleven items. Check that each item's slot centre matches the current formula, for example index 4 at offset (100, 50) and index 7 at column 1, row 1.5. Check that the hover highlight and _textoObjeto change only within 40 pixels of a slot centre. For the reply list, a mouse Y exactly at _refPreguntas.Y + i * _sepPreguntas should select row i. A Y exactly one _sepPreguntas lower should select row i + 1, not row i. Draw should colour that row Violet and the others Yellow.